In the debugger's code view, the hover tooltip showing a variable's value behaves erratically. After it first appears, moving the mouse a little within the same expression makes it vanish. Moving off the code, off a known variable, or out of the panel and then back onto the same expression never brings it back. It should stay visible while hovering the same expression and reappear whenever the cursor returns to it.

The mouse handler clears m_variableValue at the start so that every early exit hides the tooltip. That works for the exits where nothing valid is under the cursor. But the "same expression as last time" shortcut also returns after that clear, so the value is gone and the tooltip disappears on any small mouse move within the expression. The second problem is that m_expressionUnderCursor is never reset when the cursor leaves a valid expression. That happens when the position falls outside the document lines, when the variable lookup returns null, and in the panel's OnLeave handler. On return to the same expression, the shortcut matches the stale name and skips the lookup, so the tooltip never comes back.

I keep the clear-first structure, since the comment and the other exits depend on it. I save the old value in a local before clearing it, and in the shortcut branch I put it back and call TickCodeTooltip so the tooltip stays current. I also reset m_expressionUnderCursor to null on the out-of-range exit, the null-variable exit and in OnLeave, so the next hover does a fresh lookup. There are other early exits between the line check and the lookup that I haven't checked yet; they may need the same reset. Tests should cover three cases: small moves within one expression keep the tooltip, and both leaving the panel and hovering an unknown identifier, then returning to the same expression, show it again.